When a download stream fails partway, or is cancelled, the download button stays stuck in its downloading state. It keeps showing whatever partial progress it had reached and never becomes usable again until the page is reloaded. Also, if the component is torn down while a download is still streaming, the stream keeps running and keeps trying to repaint a component that is gone. I want a failed or cancelled download to return the button to its ready state with progress cleared, and the error should still reach the caller. Disposing the component should stop any download that is still in progress.

Both download paths set `_downloading = true` and then run an `await foreach` over `HubConnection!.StreamAsync<DownloadChunk>(MethodName, Request, _cts.Token)`. Each chunk in range goes into the `chunks` array, `_downloadPercentageComplete` is bumped, and a repaint happens through `InvokeAsync(StateHasChanged)`. Nothing guards the loop. If the hub throws, or the token is cancelled, the exception leaves the method with `_downloading` still true and the percentage frozen at its last value. The button then stays in its busy state indefinitely.

The second problem is in `Dispose`. Today it only unsubscribes from `EventAggregator` and then calls `base.Dispose()`. `_cts` is never cancelled there, so a stream that is in flight keeps delivering chunks. Each chunk calls `InvokeAsync(StateHasChanged)` on a component the framework has already thrown away.

For the stream loops, I'll wrap each `await foreach` in a try with a catch-all. The catch sets `_downloading = false` and `_downloadPercentageComplete = 0`, repaints, and rethrows. I'm rethrowing rather than swallowing so the caller still sees the failure; hiding it would turn a broken download into a silent no-op. I'm not using `finally` because the success path has to keep going after the loop to combine the chunks into the document. That path presumably clears the downloading state later, which I should confirm. Catching only `OperationCanceledException` would leave hub and transport errors with the same stuck button, so a bare catch fits better. Both methods get the identical treatment, since they share the same loop shape and the same flaw.

In `Dispose` I'll call `_cts.Cancel()` and then `_cts.Dispose()`, after unsubscribing and before `base.Dispose()`. Cancelling first is what actually stops the stream, and the token is already passed into `StreamAsync`, so nothing else has to change for cancellation to reach it. One interaction needs a look. When disposal cancels a running stream, the new catch block runs and calls `InvokeAsync(StateHasChanged)` on the component that is being disposed. I need to check what that does in this setup: a harmless no-op, or a throw that replaces the cancellation exception reaching the caller. Another risk is a second `Dispose` call. `Cancel` on an already-disposed source throws, so I should check that the framework disposes the component only once.

The cancelled source can't be reused after this, but that is fine because the component itself is finished. Resetting the percentage to zero on failure is deliberate: a retry starts from a clean bar rather than from stale progress.

Tests should cover three cases. First, a stream that yields some chunks and then throws: `_downloading` should end false, the percentage should be 0, and the same exception should propagate to the caller, for both download paths. Second, a stream that is cancelled through the token should produce the same reset. Third, disposing the component mid-stream should cancel the token passed to `StreamAsync`, and no further chunks should be applied after disposal. A successful full stream should still produce the combined document as before.